When the save time lies ahead of the system clock, for example after the clock is set back, loading treats it as an offline gap. That gap should count as none: no chrono panel, no money or research change. Bonus-reset buildings should also stop lingering as destroyed entries.

On load, StatsManager computes normalTimeDifference as DateTime.Now minus data.saveTime whenever saveTime is not the default. If the save is stamped an hour in the future, that difference is negative, and the offline path still runs. I will also require data.saveTime < DateTime.Now, so a future stamp is treated like a fresh save. A test should restart an hour in the past and assert that the chrono panel never opens and that money and researchPoints are unchanged.

Separately, the stats loop skips destroyed buildings with a null check. That check only papers over BonusResetBuildings, which destroys the objects but leaves them in buildingsScripts and buildingsPos. I will have the reset remove each building from the list and null its position, then drop the skip. The existing test that cleared buildingsScripts by hand should stop doing so. After a restart, another test should see an empty list and a null slot at (1, 1).